The preset handlers that fill the A, B and C coefficient boxes store each formatted value in a throwaway local string before assigning it to the text box. The names are inconsistent: one local is called BAString when it holds B. This adds noise across several settings forms. The handlers should be tidied so each box is assigned directly, with identical displayed values and behaviour.

In this file the linear, negative quadratic and positive quadratic preset branches each compute a coefficient, format it with "{0:0.#####}", and keep it in a local such as BString, AString or the oddly named BAString. The next line copies that local into txbA or txbB. The negative quadratic branch even makes a local just to hold the literal "0". None of these locals is read again, so they only add lines and give the misleading BAString name. I want to assign the formatted string straight to the text box and write "0" to txbB directly. I am keeping the double B locals, because they sit beside the comments explaining -255/90 and -510/90 and make the arithmetic readable. I could go further and pull the format string into a shared helper, but that would reach beyond a pure cleanup. The same pattern appears in the other settings forms, in both the preset branches and the code that loads saved settings, so I will apply the identical inline change there to keep them consistent.

Behaviour must stay exactly the same. The same format string runs on the same expressions, so the culture-dependent decimal separator and the five-decimal rounding do not change. Any test only needs to check that each preset still shows the same text, for example about -2.83333 for the linear B and about -0.03148 for the negative quadratic A. It should also check that txbC still reads "255" and that the boxes end up disabled.